The type-name member on generic-argument and member-type descriptors is called `hxl`. That name says nothing about what it holds, so code that turns a generic argument into a class identifier is hard to read. It should carry a descriptive name at every call site in this file, with behaviour unchanged.

In this constructor, a new array is created. It gets the visitor and the member types, and then an element instance is built from `e[0].hxl`. That value is the name of the first generic argument, wrapped in an `Identifier` and fed to a `NewExpression`. The value is fine; the problem is the name `hxl`, which is opaque. The same field is read in the class-instantiation code and in the database-backed constructors. Other opaque members are also getting readable names, such as `hya` becoming `ModifierFlags` and `iba` becoming `TypeParameterList`. So this is a coordinated rename to `TypeName`, not a local alias.

I rename the member on the type itself and update every reader together, including comments that mention `hxl`. A wrapper property that keeps `hxl` would leave two names for one value. The visitor-result read that follows stays as it is. A test should check that creating an array of a user class still produces element instances of that class. Building the project is the main check that no `hxl` reference is left.